In the consolidated marksheet, a subject with no mark in one exam should still print on its own row, with that exam's cells left empty and every other exam's values in their own columns. Other subjects' rows should stay as they are, so the sheet still reads correctly.

My guess is that the report builds each subject's row from the marks that subject actually has, not from the full list of exams. A missing exam then probably pulls the later exams' values into the wrong columns, or breaks the row. I want one column set per exam, taken from every exam in the data, and each subject looked up against it, with blanks where there is no mark. The same alignment applies to the total rows. Those rows should carry each exam's figures, and in some reports each exam's grade, under that exam's columns, not only the marks and the grand total. The expectations in the related report tests need updating to match.

For the test, I take the example data for "rptconsolidatedmarksheet" and remove Mathematics' "Monthly 3 Test" entry. I assert that the Mathematics row still prints and begins with "2  2  Mathematics  100  91  ". I also check that the neighbouring Urdu row is unchanged and begins with "3  3  Urdu  100  58  19  25  19  ". That shows the gap stays within Mathematics and does not shift or disturb the Urdu row.